Printed bills lose the customer's saved details, such as the address, so the tax section cannot tell intra-state from inter-state supply. Saved bill items also don't record where their product sits in the product list. Both should be carried through correctly.

When printing, `printBill` builds a `BillData` from the manager. It then creates a fresh `CustomerPersonalDetails` and fills in only the name, PAN and phone from the input fields. Everything else the bill data already holds about the customer is dropped, including the address. The printer compares `placeOfSupply` against the customer's shipping state, so it needs that address. I'll start from `data.customerDetails` and overwrite only the typed fields. That keeps the rest, instead of copying the address across field by field. I still need to check that `customerDetails` is never null at this point.

In the two places where bill items are built, non-custom items get only a `productNumber`. I'll also store `index`, looked up in `AddProduct.instance.products` by matching `ProductNumber`. Probably some consumer needs the list position rather than searching again. If the product has since been deleted, `FindIndex` returns -1, so readers must handle that. Custom-service items keep their existing branch.

A test should print a bill whose customer has an address and confirm the state comparison sees it. It should also confirm that saved items carry the right index, or -1 for products that are missing.